The admin pages for roles, groups, managers, links and site pages each use their own names for permission tasks and request-parameter states. Examples are LoadRoleList, the misspelled DelteRoleInfo, SitePage_Edit, and the states User, Available and Normal. The role management page should follow one consistent naming scheme so the shared permission and parameter checks read and behave the same everywhere.

Right now the role page guards List with ManageTaskType.LoadRoleList, Edit with LoadRoleInfo, and Delete with the misspelled DelteRoleInfo. LoadItem loads a role through UserRoleBiz.Loadunsafe only when the Id parameter is in HttpParamStateType.User. Other pages test for Available or Normal to mean the same thing: a usable Id was supplied. I am moving the whole admin area to one scheme. Permissions are named entity then action, so here they become UserRoleLoad, UserRoleEdit and UserRoleDelete. A valid parameter is always HttpParamStateType.OK. I am not keeping per-page aliases, because the group, manager, permission, link and site-page pages are changing at the same time. The old names should then no longer be referenced anywhere.

The behaviour should not change. An Id that is missing or not OK still leaves userRole null, and Delete still passes that null to UserRoleBiz.Delete. The comment above the check still says "User state", so it probably needs rewording. I also need to confirm that stored role permissions still map to the renamed tasks. A test should pin down three things: a valid Id loads the role, a missing Id yields null, and each action checks its new permission.